Starting a firmware update and then not going through with it leaves the device core's background thread stopped. This happens when the remote firmware is too old, the password check fails, the dialog is declined, or the device does not respond. Until the tool is reopened, the device stops being polled. Only a launched wizard restarts the thread. It should always be running again after every early exit.

Two related problems also need fixing. ApplyChanges reports success when parameter validation fails, so callers think invalid data was applied. And a modified but invalid data set never shows the error icon in the status strip.

The firmware-update handler probably stops the core's thread before its checks. The comment I'm adding says exactly that: the wizard undoes the stop itself. Every other exit just returns, and nothing calls `_KinosCore.FirmwareUpdateStopThread(0)` on those paths. Those exits are the older-remote message box, the invalid password (`iPasswordIsValid != 1`), the outer condition failing (which has no else at all), and the "Device not responding" branch. The thread stays stopped on all of them.

I could restructure the handler around a try/finally. But the success path hands ownership of the resume to the wizard, so a finally would restart the thread underneath it. I'd rather add a small `ResumeCoreThread` helper, null-guarded on `_KinosCore`, and call it on each non-wizard exit. That includes a new else on the outer condition. Each exit needs checking: the two `FolderBrowseDialog.ShowDialog` paths must not resume, because the wizard does that. It is worth confirming that cancelling the folder dialog still ends in the wizard's resume, or whatever the rest of the flow does.

ApplyChanges initialises `bResult` to true and only overwrites it when validation passes. The comment openly says invalid parameters still return true. I'm starting it at false so an invalid state reports failure, and fixing the comment to match. Callers that relied on true may now show an error or refuse to close, which is the intent. I still need to check how the host handles a false return.

For the status icon, `DataSetChanged` passes false when the data set is modified but invalid. The receiving method only handled `state == true` in its else-branch, so false did nothing and the icon never changed. I'm widening that branch to a plain else and moving the state check into the inner condition, and both comments need updating to describe the new behaviour. I have to read the rest of that branch to make sure the false case really reaches the error icon and does not just fall through.

Tests should pin down four things. Each early firmware exit leaves the thread running, meaning the resume call is made exactly once. The wizard path does not resume early. ApplyChanges returns false with invalid parameters. A modified, invalid data set ends with the error icon in the status strip item.